The cell size of the gomoku board is written as a bare 50 in several places: moving the cursor, placing the AI's stone, and turning a local position back into a grid index. These copies have to agree. Changing the board spacing today means finding every one of them, and missing one puts pieces or the cursor off the grid. The spacing should come from one shared value.

Right now the board's cell spacing is the literal 50, used in five places. The cursor moves by dir * 50. The AI's move becomes gameMovePos from gameIndex.X * 50 and gameIndex.Y * 50. GetXIndexFromPos and GetYIndexFromPos divide by 50 before Mathf.RoundToInt. These must stay consistent: if the multiply and the divide drift apart, a piece placed from an index no longer maps back to the same index. Const already holds shared game values such as Const.COMPUTER, so the plan is to use Const.WIDTH in all five spots. I'll check that WIDTH is defined there as 50 and as the cell spacing, not some other width.

Two things I'm leaving alone for now. The cursor clamp uses 450 * (Vector3.right + Vector3.up), which is probably 9 cells times 50 and so depends on the spacing too. The comment next to the AI move gives example positions in units of 50. I'd flag both, but they stay unchanged. With WIDTH at 50, nothing should behave differently. A test should check that an AI index turned into a position and back through GetXIndexFromPos and GetYIndexFromPos returns the same index. It should also check that one cursor step moves exactly one cell.